The equipment time-entry view model is hard to read. It uses bare numbers for the equipment line type and for the Saturday and Sunday day indexes. It casts list items to the type they already have. One loop variable is named after a keyword-like word, and another variable has a long name that has nothing to do with equipment lines. We want this code, and the similar key-loading view models, to read plainly, with named meanings instead of magic numbers. Behaviour must stay exactly the same: same popup type, same days copied, same codes returned.

This is a readability pass, and behaviour must not change. In the equipment-adding loop, each element of oMateriels goes through "as MaterielDto" before the null check. The element type is already MaterielDto, so the cast is a no-op. I drop it and keep the "if (mat == null) continue;" guard, because a null entry in the list should still be skipped. If the collection turns out not to be typed that way, the compiler will tell me at once, and I reconsider.

The method that builds the list of equipment codes loops with a variable named "loop". That reads badly next to the for-loops elsewhere in the file, so I rename it to "key". The foreach still declares KeyDto, which means it keeps casting each item implicitly. The existing comment about InvalidCastException stays accurate, and I leave the semantics as they are.

When the hour-entry popup opens, PopupInputHour gets a literal 1 as its first argument. That 1 is the equipment line type. I replace it with the named line-type value for equipment, cast to short. Before relying on it I need to confirm that the value of PointageLineType.LINE_TYPE_EQUIPMENT is 1. Otherwise the popup would quietly switch to another line kind. The day index and the -1 argument stay as they are.

The copy-to-week logic is where the magic numbers hurt most. Both the parent line and each sub-line in ListeLigne loop with "for (int iLoop = 0, max = 7; iLoop < max; iLoop++)" and skip indexes 5 and 6 for Saturday and Sunday. I simplify the header to "iLoop < 7". The bound matters: index 7 holds the week total, which UpdateWeekHour recomputes, so the loop must still stop before it. I replace 5 and 6 with the DiversJoursInfo Saturday and Sunday identifiers cast to int, again after checking that they map to 5 and 6. In the sub-line loop, the model-day variable has a name that refers to a community-status service. That is unclear and misleading, so I rename it to something that says it is the sub-line's own model day. Each sub-line must still copy from its own entry for the chosen day, not the parent's, and the serialize/deserialize deep copy stays so that the days do not share references.

The sibling view models deserve the same tidy-up so the style is consistent. Several build a parameters object into a local whose name often shadows the type name, use it once, and pass it on. I inline the construction into the service call; evaluation order and arguments stay identical. In the delivery-resource selector, "isDepot" really means "the popup may be opened", because it is also true on the catalogue path. I rename it to canOpenPopup and adjust the comment to match.

Tests should pin down that behaviour holds. Copying a chosen day fills indexes 0–4 with independent copies, leaves 5 and 6 untouched, and recomputes index 7, for the parent line and for every sub-line from that sub-line's own day. The popup is built with the same line type as before. A null entry in the oMateriels list is skipped. The code list returns KeyDto codes in order.